ElementLabelNameCond under ElementLabelName is now a class, not a namespace. Files that still import it as a namespace no longer compile, and this file, like many of its neighbours in ContAna, also carries a pile of imports it does not appear to use. The project should build cleanly again, with label-name members still reachable as before, and the import lists trimmed to what each file needs.

This file imports ElementLabelNameCond with a plain using. That only works while ElementLabelNameCond is a namespace. Since it is a type, that directive is a compile error. The nested types or static members the code here relies on probably still need to be reachable without qualification. I could write the full type name at every reference, or add an alias. Switching the directive to using static fixes it in one line and leaves the method bodies untouched, so that is what I'll do here and in the sibling files that still reference its members. Files that no longer use anything from it just drop the import.

While I'm in the header, I'll also drop imports that appear unused. These are the ContAnaCode, ErrorCode, ContAnaErrorCode, ErrorLog, GeometricElement and MaxMinPoint namespaces. Before deleting each one I need to confirm it isn't supplying an extension method or a type the body resolves implicitly. I also need to check that using static doesn't bring in a member name that clashes with something from the remaining imports. The check is that the solution compiles and this class's behaviour is unchanged. No new runtime test is needed beyond the existing ones.